This file imports several namespaces it does not use, including GG18599ProjectCalculation and the P4/P5/P58 method-parameter, enumeration class-extension and BasicElements namespaces. They tie the file to code it does not need. The imports should list only the namespaces the file actually uses.

The file opens with a long block of using directives. Some are needed: P0GeneralModel, P58HeatingDHWSystems, P6ResidentialVentilation, DIN18599Enumerations, both P1Navigator namespaces, P9Renewable, CyvaNo and P7Cooling. The others appear to be leftovers: GG18599ProjectCalculation, the P4HeatingDHW, P5HeatingDHW and P58HeatGeneratorComponents method-parameter namespaces, the two DIN18599EnumerationsClassExtensions namespaces, and BasicElements. Other files in the same cleanup are dropping stale imports too. Some of those namespaces are probably being moved or cut down, so stale imports here could start to break the build or keep a project reference alive that nothing needs.

I'll delete the unused directives rather than add aliases the way one sibling file does, because as far as I can tell this file names none of their types. The risky ones are the class-extension namespaces. If a call in the file relies on an extension method from them, removing the import makes the build fail rather than change behaviour, so I still need to check for such calls. A clean build is the test to pin down, and the calculations should come out the same.